On the loan product views, the second bullet in the info list shows exactly the same text as the first bullet. It should show its own, different description of the loan type, so customers see two distinct pieces of information rather than one repeated line.

Right now secondInfoLabel binds to LoanType through TextInfoOneConverter. That is the same converter firstInfoLabel uses, so both rows render identical text. The comment above the row even says so. The bullet grid is meant to pair each bullet with its own text, so the duplication is simply a wrong converter reference, not a layout issue. The fix is to point the second binding at TextInfoTwoConverter from Resources and to drop the now-false comment. I'll keep the binding path as LoanType and leave the grid placement alone.

The other view that builds the same product card in code has the same copy-paste mistake on its loanProduct.LoanType binding. It needs to fetch TextInfoTwoConverter through TemplateResource and use it there as well. I still need to confirm that TextInfoTwoConverter is registered in the resources both lookups reach, because a missing key would throw at lookup. A test should check, for each loan type, that the first and second rows produce that converter's respective texts and that they differ.